A communication request log entry created before its request is saved ends up tied to the wrong request, and a Guid assigned to an entry is not kept. I want such entries to attach to their request when saved, and a chosen Guid to stick, so entries can be found by it.

Today the CommRequestLog constructor copies the request's key once, at creation. If the CommRequest has not been saved yet, the entry carries whatever key the request has at that moment, and that key is what gets written. Separately, the Guid setter calls SetAttrribute(ref this._Attributes.Guid, value) and ignores its result. Since the fix assigns that result back, the helper probably returns the new value rather than writing through the ref, so an explicitly set Guid is lost. I will assign the return value in the setter.

For the key, I don't want callers to have to save the request first. So SaveAttrs will copy _CommRequest.IDCommRequest into the attributes just before the base save, skipping this when _CommRequest is null, as it is for the bare core-only constructor. The constructor's doc comment needs to say the key is copied again on save. The test should build the entry before holder.Save(), give it a known Guid, save it, then look it up by that Guid. It should check the log ID, the message and the request ID.